The helper that should group sub-accounts (補助科目) by their union ID and list the account codes each group belongs to only throws NotImplementedException. Any caller that needs this mapping fails. It should return, for each union ID, the distinct codes of the parent accounts, and it should skip sub-accounts whose account cannot be found. Separately, IsRemoveKmk should take a BEKmk rather than a plain object.

Right now HojoUnionKmkCodeListExtract returns void and throws, so callers get no result at all. I'll give it a return type of Dictionary<int, List<string>> keyed by HojoUnionId. The sibling Join extensions already use BEZanCalcExtension.ToDictionary and Find to look masters up by Id, so I'll build a lookup of kmks the same way rather than scanning listBEKmk once per hojo. When Find comes back with null, I skip that hojo and don't add an entry, which means a union whose hojos all miss their account won't appear in the result. Each code goes into the list only once, and codes keep their first-seen order. Using a List with Contains is fine here because only a few accounts share one union.

I'm also changing IsRemoveKmk to take a BEKmk parameter. Its body still throws. Any callers of either method need a look, because the signatures change. A test should pin down three things: codes are grouped per union, the same code shows up only once, and hojos with unknown KmkId are dropped.